Several comments in the SolidWorks executor point at internal tracking labels that mean nothing to a reader, such as "#15", "#13", "step 8" and probe codes. One also calls nested path-qualified selection a "follow-up slice". The comments should explain the code on their own terms so that maintainers are not sent after references they cannot resolve.

In the entity selection code, the branch for a component nested inside a sub-assembly occurrence has a comment tagged "(#15)". It also says path-qualified selection of nested entities is a follow-up slice. In the mate-building switch, the "angle" case begins with "#13:". These labels are not explained anywhere near the code. A reader gets nothing from them, and the "follow-up slice" remark reads like a promise the code does not make. The actual behaviour is already described well: the component and its reference feature are selected through the occurrence's own components dictionary, and angle entities are referenced like the SelectByID2 path.

I am only rewording comments, so behaviour does not change and there is nothing new to test beyond the existing build. I keep the explanatory text, drop the tags, and rephrase the angle comment as a normal sentence. The same cleanup is happening elsewhere: step and probe references are being removed from comments, and the unclear class name aar is being renamed to WizardHoleProbeContext.